The live price band controller keeps its live price subscriptions running for its whole lifetime. Once the view model's SubscribeLivePriceUpdates has triggered them, the setting, price stream, publisher and tradeable-toggle subscriptions never stop, even after the user turns live updates off. If it is triggered again, a second set of subscriptions is stacked on top of the first, so handlers run twice. The controller should follow the flag exactly. Turning it on starts exactly one set of subscriptions, and turning it off stops all of them and the tradeable-toggle updates. Disposal must still tear everything down.

Right now OnSubscribeLivePriceUpdates never checks ViewModel.SubscribeLivePriceUpdates. Every time it runs it subscribes to the price curve setting observer, the live price stream lookup (which goes on to subscribe to each matching stream's PriceCurve in SubscribeLivePriceStream), and the current-user-is-publisher observer. It then calls _toggleIsTradeableService.SubscribeUpdates(). Every one of those subscriptions is added to _disposables, which is only released in Dispose. So there is no way to stop them. A second call, probably from the flag flipping back on, adds a duplicate set, and their handlers write to the view model twice.

I want the live subscriptions to live in their own group, separate from _disposables, so I can release them without touching anything else. I'll add a _liveUpdateDisposables field. At the start of OnSubscribeLivePriceUpdates I dispose it and create a new one, since a CompositeDisposable can't be reused after disposal. If the flag is false, I call _toggleIsTradeableService.UnsubscribeUpdates() and return. If it is true, I subscribe as before, but into the new group. The per-stream PriceCurve subscription in SubscribeLivePriceStream also has to go into that group. Otherwise turning updates off would leave stream ticks flowing. I considered clearing a shared composite instead, but that would also throw away whatever else is registered in _disposables.

Dispose also needs to release the live group, because those subscriptions are no longer in _disposables. I'll update the comment there to match. _toggleIsTradeableService.Dispose() stays as it is. One edge case is that the first call may already come with the flag false. Disposing an empty composite does no harm, and calling UnsubscribeUpdates without a prior subscribe is probably harmless, but I should check how the service handles it. Another is that values already queued on the dispatcher when the subscriptions are disposed will probably not be delivered, which is acceptable.

Tests should cover these cases. Toggling the flag on, then off, then on should leave exactly one active subscription to each observer and to the stream's PriceCurve. After turning it off, pushing settings, publisher values or curves must not change the view model, and UnsubscribeUpdates must have been called. Disposing while live must end all subscriptions.